Model objects that compare equal should also produce equal hash codes, but several generated models in the loyalty, TFT pass and related areas break this. When a model holds a dictionary or a list, such as loyalty rewards with champion IDs, skin IDs and loyalty sources, or a TFT pass milestone with a properties map, two copies read from the same JSON are equal under Equals yet hash differently. That makes these objects unreliable as dictionary keys or in hash sets. Equal instances should hash alike, and tests should check this for the affected models.

The generated models override Equals and GetHashCode in the usual OpenAPI style: start from a seed, then for each non-null member multiply by 59 and add that member's hash. For scalars this is fine. For a collection member like LolTftPassMilestone.Properties, the code today calls GetHashCode on the dictionary itself. That is reference identity, so two milestones deserialized separately from the same JSON get different hashes, even though Equals, which presumably compares contents, calls them equal. The loyalty rewards types with championIds, skinIds and the loyaltySources map probably have the same flaw, and so do similar types in the Clash, ranked, voice chat and champ select models.

The fix is to hash collection contents instead of the reference. For the milestone's Properties I fold over the key/value pairs. I start at 41, and for each pair I multiply by 59, add the key hash, multiply by 59 again, and add the value hash, using 0 for a null value. This keeps the existing 59-multiplier pattern. It also relies on the dictionary enumerating in the same order for both copies, which holds when both are built the same way from the same JSON. An order-independent combination such as XOR would be more robust but would weaken the hash. Sequences need the same element-wise treatment. I still need to check every generated type that has list or dictionary members. Some equality comparisons may depend on nested members that are themselves reference-compared. The champ select tests therefore copy over Actions and Ownership from the original before comparing, so I should leave those members alone rather than widen the scope.

Tests should pin down the contract directly. Where a test already round-trips a model through ToJson and asserts equality, it should also assert equal hash codes. I'll add a theory over the loyalty rewards variants: LolInventory, LolLoyalty's simplified form, LolTftPass and LolYourshop, each full and simplified. Each case deserializes one JSON payload twice and asserts that the two copies are equal and hash alike. That payload includes championIds, ipBoost, loyaltySources and skinIds.

I'll also add a milestone test. It reads a properties map, checks the value and the TriggerValue, verifies that writing back reproduces the input, and compares hashes across two deserializations. The System using is needed for Type in the theory.